When the dragon boss runs out of life, it should just fall under gravity and disappear. Today it keeps sliding toward its last movement target and can keep shooting after death. A dead enemy should neither chase the player nor fire.

In Update, the live branch sets vel and step. The death branch (life <= 0) swaps the sprite, disables the collider, sets gravityScale to 0.5 and schedules Destroy after 1 second. The MoveTowards call sits after both branches, so it still runs after death. It uses the vel and step left over from the last live frame and pulls the body toward that old target, fighting the Rigidbody2D's fall. Fire only checks shootTime, so a shot can still spawn during that last second. I plan to move the MoveTowards call into the live branch so physics alone moves the corpse. I will also add a life > 0 check in Fire. The guard goes in Fire itself rather than at its call sites, which probably still need a look, so every path is covered.

A test should kill the boss with a nonzero DraSpeed so the old step is not zero. It should then check that the height changes over a short wait only by velocity.y times the elapsed time. It should also confirm that the sprite, gravityScale, collider and later Destroy stay as they are now.